When a meter's readout or data block holds more than one data line, the parser stops after the first line, so answers come back incomplete. Every data line should be read, because readout and programming-mode answers regularly carry several lines.

Two loops in this message parser read data sets line by line. At the end of each line they expect CR then LF. If the LF is missing, they return an UnexpectedByte error that names LF and the byte actually read. So when control reaches the loop condition, `b` holds the LF that was just read. The condition checks `b == Characters.CR`, which can never be true at that point. Each loop therefore runs once, and everything after the first data line is silently dropped. The fix is to test for `Characters.LF` in both loops, with a comment saying what `b` holds. I'm not adding a separate "line ended" flag, since `b` already carries that information after the CR LF check.

I need to check how the loop body ends a block, probably on ETX or `!`. After this change a block that ends with CR LF will go around again. The start of the loop must therefore handle the terminator on its own, not try to parse it as a data set. A test should pin down that a readout returns more than one data line and still finds a value such as 1.8.0 with its unit.